The ExeDataSend constructor logs its start, completion and failure with a line number, member name and an absolute source path typed by hand into each call. These values go stale whenever the file is edited, and they carry a developer machine's directory into the logs. The log messages should stay the same, with no hand-maintained location data.

Today each of the three Program.WriteAutoUpdateLog calls in the ExeDataSend constructor passes the message plus 17, 22 or 27, ".ctor", and a fixed C:\ path. Only 17 still matches its call; the completion and failure calls now sit on lines 24 and 29, not 22 and 27. Any line added above them makes the log point at the wrong place, and the path is tied to one checkout location. Fixing the literals by hand would just set up the same drift again. Passing only the message is the cleaner fix. If WriteAutoUpdateLog declares its trailing parameters as optional caller-info parameters (CallerLineNumber, CallerMemberName, CallerFilePath), the compiler fills them in correctly at every call site. I still need to check that signature. If the parameters are optional, the one-argument calls compile with no other file changing. If they are required, this file will not build as it stands.

The message text does not change: the payloadLength prefix, "ExeDataSend completed", and the failure line with the endpoint and DescribeFailure(error). Control flow, Succeeded and ErrorMessage also stay as they are. A test should check that each log entry's recorded line number and member match the real call site, and that the text is unchanged.